The border picker button in the chart designer does not open the border editor dialog when clicked. Its click handling is not wired to the normal button click. The dialog is also not shown modally through the standard call. As a result, users cannot edit border color, style or corner radii from the designer.

Right now the logic that opens the border form sits in a method called ShowBorderPicker, declared as an override. It sets isOpen, copies the current color, border style and radii into the form, calls form.d(), and then reads the values back. Nothing clearly ties ShowBorderPicker to a user click, and what d() does is unclear. So the picker probably never opens, or it does not block the way the read-back expects. The comment already says the values are read only after the form returns, which only makes sense for a modal dialog. My plan is to make the method an override of OnClick and call ShowDialog().

Other designer files are being moved onto real member names like CommitChanges, Reload and set_CustomPaint. This follows that same pattern, so I will rename it and not add a separate Click handler. I also need to update the comment that names d(). The override probably still has to raise the base click, because the designer hooks Click to handlers like OnAxisEditEnd and OnStyleEditEnd. Per the comment, isOpen should stay true until that click is raised, and that part still needs a look. A test should click the control, change values in the dialog, and check that _color, _borderStyle and _r2/_r3 reflect the dialog only after it closes.